The drive and Hall-sensor decoding code is cluttered with explicit double casts on every scaled field, for example when brake, throttle, currents, voltages and temperatures are divided by their scale factors. Dividing by a literal like 100.00 already produces a double, so these casts add nothing. In the Hall angle loop the cast even wraps a value that is already a double. This noise makes it harder to spot the casts that do matter, such as the unsigned reads for frequency and motor RPM. Please tidy this up without changing any decoded value.

The parsing code converts raw words from DriveMessage.Data into engineering units by dividing each word by a scale factor: 100.00 for brake, throttle and temperatures, 10.00 for motor and link voltages and currents and phase voltages, and 1000.00 for the four auxiliary currents. Nearly every one of these lines puts (double) in front of the array element. In the Hall information loop, ForwardAngle and ReverseAngle are set to (double)(HallInfoMessage.Data[i] / 10.00) and (double)(HallInfoMessage.Data[j] / 10.00). There the cast wraps an expression that is already a double.

None of these casts changes the result. Each divisor is a double literal, so C# already promotes the integer operand to double before dividing. The signed word value is kept as it is: a negative raw reading still becomes a negative scaled value. So (double)x / 100.00 and x / 100.00 give the same double. In the Hall loop the outer cast does nothing at all. The casts only add visual noise, and that noise matters because a few casts in this same block do affect the result.

Those are the (UInt16) casts on Frequency and MotorRPM. The comment explains them: they read the word as unsigned, so 0xFFFF turns into 6553.5 RPM instead of -0.1. The same goes for the UInt16 cast on the low word of the 32-bit HVLinkPower value, which stops sign extension into the high word. These casts must stay exactly as they are. With every line carrying some cast, a reader cannot easily tell which ones are deliberate. Removing only the pointless double casts makes the meaningful unsigned ones stand out. I am not replacing them with a helper or a scaling table. That would change the code's structure for what should be a pure readability cleanup and would make review harder.

The edge case I want to think through is integer division. If any of these divisors were an integer literal, dropping the cast would silently truncate the result. Every divisor here is written with a decimal point (100.00, 10.00, 1000.00), so all of them are double literals and the division stays floating-point. I should still check the element type of Data on both message types once. If it is an integer type, everything above holds. If it were already double, the casts were redundant anyway. EncoderState keeps its (short) cast on the masked bits, because that cast is a real narrowing conversion.

Nothing outside these assignments needs to change. The target properties are already doubles, as implied by assigning double expressions to them today. MotorPower is still derived from HVLinkPower, and the encoder bit extraction that follows is untouched. Callers see the same values and the same types.

For tests, I would feed a drive message with known words and check that the decoded fields match what the current code produces. The cases should include a positive value, a negative signed value such as a temperature below zero, and 0xFFFF in the RPM word, which should still give 6553.5. For the Hall message I would check that the forward and reverse angles equal each word divided by ten, for example 1234 becoming 123.4. That confirms the cleanup leaves every result unchanged.